The unlimited-mode win screen script is hard to read. The two gold label fields are misspelled "Glod". The best-score locals differ from the label fields only by letter case (maxmeter beside maxMeter, maxaction beside maxAction), so it is easy to write to the wrong one. The comment on the Next button also misstates how far the level index can advance. I want the fields named correctly, the local and label names clearly told apart, and the comment made accurate. The screen must behave exactly as it does now.

On start, this script looks up six UILabels under "005_Labels": three under "001_Top" for the best meter, gold and action values, and three under "002_Now" for the current run. For each stat it reads the stored best from Global.CurrentRole, treats a null or empty string as "0", and keeps the larger of the stored best and this run's value. It writes the result back as a string with "F0" and puts it on the top label. The "Now" labels show Global.unlimitedMeter, Global.playingGlod and Global.unlimitedAction directly.

The naming causes two problems. The gold label fields are called maxGlod and mGlod, which is a typo. The locals that hold the running best are maxmeter, maxgold and maxaction. Two of these sit next to the fields maxMeter and maxAction and differ from them only in case. A line such as "maxMeter.text = ..." next to "maxmeter = ..." is easy to misread, and autocomplete can silently pick the wrong one. That mistake would fail to compile, because one is a float and the other a UILabel, but only in some positions. I will rename the fields to maxGold and mGold, and the locals to bestMeter, bestGold and bestAction. "Best" describes what the locals hold, and the names no longer collide with the labels. I considered renaming the label fields instead, but they are referenced in more places, and the locals are the ones whose names mislead.

All of these fields are private and the locals are method-scoped, so every reference is inside this class. Still, I should check whether anything reaches these fields by string name, such as reflection or serialized references. That seems unlikely for private non-serialized UILabels assigned through FindChild, but it deserves a quick search. The child paths such as "002_Gold" already use the correct spelling, so the scene hierarchy is untouched. Global.playingGlod carries the same typo, but it lives in Global and is probably used elsewhere. Renaming it is a wider change that needs its own look, so I leave it here.

The comment in NextBtn is wrong. The guard is Global.noLevel < Global.strLevels.Length - 2, followed by an increment. The largest value noLevel can reach is therefore Length - 2, which is the second-to-last entry. The last entry is the only one it can never reach. The comment claims the last two are excluded, which would mislead anyone reasoning about the level list. I will correct the wording and leave the condition alone. Whether the last entry should be reachable is a separate question and not part of this cleanup.

Edge cases stay as they are because no logic changes. An empty stored best still becomes "0". A float best such as 300 against a run of 412.7 still stores "413" via "F0". An int gold best formats as the plain number. The ternary comparisons keep the same operands and direction after the rename, and I should double-check that each renamed line still compares against the same Global field.

A test should pin behaviour rather than names. Given a stored best and a run value, the top label text and the stored string should match today's outputs. This includes the empty-string default and the meter rounding. For NextBtn, with an array of length N, starting at N-3 should advance to N-2, and starting at N-2 should leave noLevel unchanged. That boundary is what the corrected comment describes.